When a database operation in these helper methods fails early, for example because the connection cannot be opened, the error handling itself throws a null reference exception. The user should see the original error message and get false or 0 back, not crash.

Three methods share the same error handling. The catch block sets the result to false or 0, calls tran.Rollback(), and shows ex.Message in a MessageBox. The finally block always calls conn.Close(). If the exception happens before the transaction exists, for instance when opening the connection or calling BeginTransaction fails, tran is probably still null, so Rollback throws inside the catch. The message box is then never shown and a new exception escapes. A transaction whose Connection is already null, because it was committed or rolled back, also cannot be rolled back again. The same applies to conn in finally, if its construction failed.

I am guarding each call in place: Rollback only when tran is not null and tran.Connection is not null, and Close only when conn is not null. This keeps each method's structure and its contract of reporting failure through the return value. Switching to using blocks would restructure three methods for a narrow fix. A test should force the connection to fail and check that the method returns false or 0 without throwing.